Saving the recent-files list keeps only one entry. When several files are saved, only the last one survives in the settings file, so the recent list never grows past one. Separately, saving a default path fails when the settings file has no DefaultPath entry yet. Both should work: every recent file is stored in list order, and a missing default path gets written and read back.

In Util.SaveRecentFiles, each entry in the list sets the Value of the first FLDateTime and LastFile elements under LastFiles. Each entry overwrites the one before, so only the last file is kept. It also depends on that first pair existing, which is why CreatePPIni keeps an empty pair. I will clear LastFiles and add one FLDateTime/LastFile pair per entry, in list order. Reusing the existing pairs would not work, because their count would rarely match the list. RemoveAll also drops any attributes on LastFiles. With an empty list, no pair is left at all, so the reader probably needs a check that it copes with that. Because Util no longer writes into the first pair, the CreatePPIni comment should stop giving that as the reason the empty pair is kept.

The fallback branch in SaveDefaultPath builds a fresh PPIni element and adds it to myXmlDoc.Element("PPini"). That name differs in case from the "PPIni" element the getters read under the root, so the lookup is probably null and throws. Even if it succeeded, the path would land where GetDefaultPath does not look. I will add DefaultPath to the existing Root.Element("PPIni").

The test should save two recent files and check that both file names come back, in order, through repo.GetPullINI. It should then strip DefaultPath from the file with XDocument, call SaveDefaultPath("/q"), and check that GetDefaultPath returns "/q". The test file needs System.Xml.Linq for this.